When the safety contour setting changes, the route check still returns the cached results for legs that were checked with the old contour. As a result, hazards relevant to the new depth can go unreported. Each leg's cached result should only apply to the safety contour it was checked with.

In this file, the route check looks up each leg in RouteCheckCache by the leg alone. It runs the ENCX check only on a miss, then adds the result to the cache. The cache key is built from both endpoints, the start leg type and both XTDs. The safety contour is not part of the key, so after the setting changes, a lookup still hits the old entry. I'm making the contour part of the key so that a changed setting causes a miss and a fresh check. I prefer this to clearing the whole cache whenever the setting changes, because it needs no change listener and results for the previous contour stay valid if the user switches back.

The signatures of TryGetFromCache and AddToCache gain the contour. Here I pass settings.SafetyContourMetres to both calls so the lookup and the add use the same key. The existing catch of RouteCheckCacheException still covers the race where two checks add the same key. A test should cache a result for a leg at one contour and confirm that a lookup with another contour misses while the same contour hits.